When the waterfall parameters are reset to their defaults, the values come from a per-renderer material copy instead of the material that is actually assigned. The renderer also stops drawing with the shared asset. Resetting should read the assigned shared material's values and keep that material on the renderer.

Today the reset path in WaterfallMaterialParameters fetches `spriteRenderer.material`. That call clones the assigned material into a per-renderer instance and swaps it onto the renderer. The comment treats this as a way to read defaults without touching the asset. In practice the renderer stops pointing at the shared material, and an orphaned copy is left behind. Reading `sharedMaterial` instead gets the values that were actually authored, such as a `_Speed` set on the asset, and creates no copy. The reset only reads from the material, so there is no risk of writing into the shared asset. Overrides still go through the property block.

The existing waterfall test only checks that serialized speed and normalStrength reach the block. I'm extending it. The renderer gets a shared material whose `_Speed` differs from the component's own value. After `LoadDefaultProperties`, the block's `_Speed` should equal the shared value. `renderer.sharedMaterial` should still be the same instance, which is what catches the copy being made.